The Pokéball fisob parsing code and its neighbours are hard to read because of leftover placeholder names. There are generic locals like `num`, `array` and `array2`, a nullable sandbox-unlock variable that only copies `unlock`, a pattern variable named `abstractPeb` in the icon's `Data` method, and a throwaway `s` in `PokeballAbstract`'s save path. I want these read as meaningful names, with the redundant temporaries gone. Behaviour must stay exactly the same: saved balls, sandbox unlock grades, stored creatures and icon data should all load and display as they do now. This matters because the save/load format is fragile and reviewers need to follow it easily.

Today `Parse` declares a `SandboxUnlock?` local, assigns `unlock` to it inside the null check, and casts its `Data` to `PokeballAbstract.Type`. The local is never used outside that block. Reading `unlock.Data` directly inside the same `if (unlock != null)` guard has the same effect and drops a line of noise. The grade parsing below it seeds an int called `num` from the current `pokeballType`. It then passes it to `int.TryParse` on the sixth field and casts it back. I'll call it `type`. That name doesn't clash here, because the `CreatureTemplate.Type type` local lives in the separate `AbstractCreatureFromString` method.

I keep the grade semantics exactly as they are, odd as they are. When there are fewer than 6 fields, the short-circuit skips `TryParse`, so `type` keeps the current grade. When the sixth field exists but fails to parse, `TryParse` overwrites `type` with 0, so the grade drops to the basic ball. The comment already documents this, and I only update the variable name it mentions. I'm deliberately not restructuring into a separate out variable or an early return, because any such reshaping risks changing which of those two paths wins.

In `AbstractCreatureFromString`, `array` becomes `parts` and `array2` becomes `roomParts`. The second is the split of `parts[2]` on '.', and the warning uses its first element as a room name. The indices, the `<cA>` and `<cB>` separators, and the early return for an unknown creature type all stay untouched. The ordering matters for the empty-string case. The type check on `parts[0]` returns null before `parts[2]` is read, so I must not hoist the room split above that check.

The same tidy-up applies elsewhere. In the icon's `Data` override, the pattern variable `abstractPeb` becomes `pokeballAbstract`, and non-balls still return 0. In `PokeballAbstract`, the temporary `s` around `SaveToString(customData)` goes away in favour of returning the call directly, and the debug log before it is left alone. None of these touch public signatures, so no callers need updating.

Tests should pin the round trip. A ball saved with colour, tame flag and each grade 0–2 should parse back identically. A payload with only five fields should keep the sandbox-unlock grade when an unlock is passed. A garbage sixth field should yield grade 0. With no unlock and no sixth field, the grade should stay at the default. An unknown creature string should return null with the warning, and a valid one should restore its entity ID. For the icon, a non-ball object should give data 0, and a ball should give its grade.